The Quicks style field-type enumeration only accepts its own member names: None, TextBoxSingleLine, NumericIntegerUpDown, TextBoxMultiLine, DatePicker, CheckBox, DropDownList and EditableHyperLink. Other parts of the program refer to these field types by other names, such as the web editor's Generic_* names, Result_OK, and shorthand like Text, TEXT, Memo, Date or Bool. Those names currently fail to resolve. The older names need to keep working and map to the right field type. Field-type pickers must still list only the real types. Converting a value to a string must still give the member's own name, so stored and displayed text does not change.

Today the enum has one name per value, from None = 0 up to EditableHyperLink = 7. Each real member except None carries a LocalizableDescription. Any caller that resolves a name outside that set, for example by parsing a string from the web editor or from other code, gets no match. The list of names in use is fairly long. It includes case variants such as Text and TEXT, and Enum parsing is case-sensitive by default. It also includes some mappings whose purpose is unclear, such as Generic_Label to TextBoxMultiLine, Generic_AttachmentList to DatePicker, Radio to CheckBox and TextListView to DropDownList. I'll keep those exactly as the callers expect, but they deserve a look from whoever owns those callers.

I could put a separate translation table or a converter in front of every parse. That would mean finding and changing every call site. Renaming the real members would break the strings already persisted from ToString(). Alias members that share the underlying value fit better. Name-based lookups resolve with no caller changes, and the numeric values stay the same. I mark each alias [Browsable(false)] so any UI that honours that attribute keeps listing only the eight real members. Each alias goes directly after the member it names. The intent is that values stay in declaration order and ToString() returns the real member's name. I'll record that, and the limit of 32 names in total, in a comment. The enum ends up with 27 names, within that limit.

The risk is code that enumerates with Enum.GetValues or Enum.GetNames. It will now see repeated values or extra names unless it filters on Browsable, so those enumerations still need a look. EditableHyperLink also needs a trailing comma now. The related attribute and bug-tracker field-type enums get the same treatment with their own aliases. Code that matches on field types should use the canonical member names.

A test should check that every alias parses to the intended member. It should check that ToString() on each of the eight values returns the canonical name and never an alias. It should check that only the canonical members are browsable.